When a rectangle is built by copying another, its recorded object size ignores the indirect-address tag that goes with the shape. The arithmetic "- 4 + 4" cancels itself out and hides what the size is meant to cover. The size should include the tag so the screen object is laid out correctly.

In the copy path that takes pR, the size is currently Marshal.SizeOf(_shapeEV3Shape) minus 4 plus 4. That is just the struct size, so the subtraction and addition do nothing. The value goes into both _shapeObjectSize and _shapeEV3Shape._ScreenObjectSize, but it never counts the bytes of ShapeIndirectAddressTag. If anything later writes or reads the object using that size, it will be short by the tag's length. I plan to add ShapeIndirectAddressTag.Length, probably a byte array or string already defined for shapes, to the marshalled size and keep the trailing 4. Using the tag's own length ties the size to the data and avoids another magic number. Other constructors probably compute the size the same way, and they still need a look so every path agrees.

Convert.ToByte throws on overflow, so the total has to stay within 255. That holds only while the struct and the tag stay small. As the existing comment says, the next line replaces _shapeEV3Shape with pR.ev3ScreenObject, which discards the _ScreenObjectSize just set, so only _shapeObjectSize keeps the new value. That overwrite still needs looking into. A test should check that a copied rectangle's object size equals the struct size plus the tag length plus 4.